In the production return-to-workshop completion query, the inbound quantity column (入库数量) does not account for the quantity currently being returned on the business sub-table row. The figure users see is therefore off by the return amount. It should include that row's quantity so the displayed inbound total is correct.

The field list for this query builds 入库数量 as the received quantity (到货数量1) minus the returned quantity (退货数量), both from 仓储库存_表变数量 and both wrapped in coalesce to 0. The current row's own quantity, 仓储库存_业务子表.数量, is shown separately as 退制数量 but never reaches the inbound figure. My reading is that the rolled-up counts in 仓储库存_表变数量 already reflect this document's return. That would make the displayed inbound quantity understate what was actually stocked in by that amount, which is why adding it back fixes the display.

I'm keeping the change inside the column expression, adding coalesce(仓储库存_业务子表.数量,0), rather than adjusting the summary table or post-processing in C#. Anything that reads strShowFileds[8] then gets the corrected value directly. The coalesce matters for rows where the sub-table quantity is null. A test should check that a document with a known receipt, prior returns and current return shows 入库数量 equal to receipt minus returns plus the current row's quantity. It should also confirm that a null 数量 leaves the old value. Any check that compares 退制数量 against 入库数量 probably needs a look.